Several pieces of the BPMN export have no automated test today. Nothing pins down the vendor extensions: what the Innovator extension writes onto a task, lane and process; the warning when a "BPMN extension" text is not XML; and the Signavio comment texts. Also unchecked are schema validation of a written file, the settings of each named export mode, refusing an empty selection, and the tag an event definition gets from its type. I want tests for each of these, so that changes to the exporter or its extensions cannot quietly alter the output. The test model also needs an easy way to give an element a typed text.

The test class already builds a small model with BPMNExportModel and runs the export through Fill(Select(m.Dia), "UTF8"). Earlier tests check diagram bounds, such as x, y, width and height on the Check shape and isHorizontal on the pool. Nothing checks what the IBpmnExtensionV2 implementations write into extensionElements. Nothing checks how BPMNDefinitions.Validate reacts to broken content, or what each ExportMode carries. These are the places where a vendor-specific change is most likely to slip through unnoticed.

Driving a full export and then parsing the output file would be heavy. It would also mix extension behaviour with everything else. Instead I give the class a small Extend helper. It builds an XmlDocument with a bpmn:definitions root that declares the ino prefix, adds one element with the tag I ask for, and runs an ExtensionHandler with an empty Extensions list and only the V2 extensions under test. An Ino helper then reaches the ino child inside bpmn:extensionElements. Fill still has to run first, because the extensions probably read the wrapper cache, for example the unique id from Cache.Instance and the bpmnid from Wrapper(m.ProcessNode).GetId().

For InoBpmn I need elements with texts. I therefore give the test model a Text method. It creates an MMTextValue typed by an MMText of the given name, sets Text_Text and attaches it through MMTextable_Texts. The InoBpmn test then checks several things. The profile, stereotype and type names appear on the task. The camunda assignee is copied from the "BPMN extension" text, and the camunda namespace ends up declared on the document root. A lane with a BPResourceAtLane yields a resourceRole whose resourceRef is the role's unique id and whose properties include the CREATOR value. The process gets a node entry carrying width 900, height 400 and isMaster true. The edge case is a malformed extension text. In that case I expect a warning that starts with "The BPMN extension text of Check order is not valid XML: " and no attributes on the element, so the bad text is not half-applied. For SignavioBpmn, a comment annotating the process should carry the process's Goal text, while a task gets no children at all.

Validation is best tested as a theory over small snippets placed inside one process. The valid start event must produce no messages. An id beginning with a digit must be reported with "id". An ino:node without bpmnid must be reported with "bpmnid". An unknown element inside bpanda:localization must be reported by its name. This confirms that the extension schemas are loaded, not only the BPMN one.

The export modes are a table of eight settings for each of the five names, and I compare all nine values, name included, together so that a failure shows the whole row. I also check that GetExportMode hands out a copy: changing OnlyProcess on one copy must not leak into the next. An unknown name like "XPDL" currently throws NullReferenceException. I only record that as today's behaviour, without judging it. The public BpmnExport.Export with a null selection should return Nls.NlsErr.NothingSelected.

Finally, event definitions need a tag from their BP_EVENT_DEFINITION_TYPE. I attach a definition to m.End and check ElementTag for send, timer, error catch, signal and terminate. These need the icw2bp and icw2model usings. Temporary files come from Path.GetTempFileName, and I clear BPMNLogger before the warning check so that earlier messages do not interfere.